When patient mappings are loaded, an identifier that the index already assigns to another patient still ends up in the current patient's mapping. A patientRole that repeats the same root also makes loading fail with an exception. On lookup, a list of identifiers that resolves to different patients never triggers the conflict warning. I want loading to tolerate these inputs and lookups to report the conflicts.

Right now, loading calls patMapping.Add(ii) for every id before it checks the index. So an id that _Mapping already points to another patient is still attached to this patient. Also, if two ids in one patientRole share a root, the mapping's internal Dictionary.Add throws and loading aborts. I'll move the add inside the guard. The guard will also require patMapping.GetExtension(ii.OID) to be null. That way an id is kept only when no other patient claims it and its root is new in this patientRole. A later duplicate root is silently skipped: the first one wins. Catching the exception instead would still leave the cross-patient id attached, so a guard is cleaner.

In Get, the break after the first hit exits the loop, so the else branch that warns about conflicts never runs. I'll drop the break and update the summary comment. One side effect: as written, pmap is reassigned on every later hit, so it probably ends up as the last match rather than the first. That branch still needs a look. Tests should cover a repeated root loading without an exception, a shared id staying with its first patient, and Get warning on mixed lists.